When a quotation is saved, its line items never reach the database. The loop over the detail rows works out each item's unit price, amounts and taxes, then ends without recording anything, so the quotation header is stored with no details behind it. Every row should be saved with the values the loop already computes, in the correct currency, and keep its temporary id and position. Today saved quotations come back empty, and any totals or documents built from them are wrong.

The loop over the detail items sets local values such as cdt_preciounitario, cdt_importeunitario, cdt_importe and cdt_impuestos. When the currency is the second one, it takes them from the m2 columns like cdt_preciounitariom2 and cdt_importeunitariom2. Then the iteration ends. Nothing adds to strDet, which is probably the accumulated SQL that the "Resultado" section runs or returns afterward. That is why no detail rows get stored.

The fix is to append one statement per item to strDet inside the loop, after the currency branch. That way each call gets the values already adjusted for the selected currency. ClassCot.InsertDetalleCotizacionStr already builds a detail insert string, so I use it rather than writing SQL inline. I pass the per-row m1 and m2 columns straight from item. Where one value depends on the active currency, such as cost, IVA and IEPS, I compare _IdMoneda against ClassM1Loc.IdMoneda and pick the m1 or m2 column. Fields the detail doesn't use get "0" or string.Empty. cdt_idtmp and cdt_posicion go last, so the stored order matches the screen.

Column names must match the table exactly. Note "ctd_artclavesat", which uses a different prefix from the other columns; I still need to check it against the source table. I also need to confirm the argument order against the method's signature, since it takes a long list of positional parameters.

A test should save a quotation with several items in each currency. It should check that the number of detail rows equals the number of items, that positions are preserved, and that price, tax and cost fields come from the m2 columns when the second currency is active.